A shop row that offers both an item product and a money product charges the player's cost items twice: once when the item is added and again when the money is paid out. A trade should take the cost items exactly once per purchase, as the row advertises.

Right now, once Inventory.singleton.AreThere confirms the cost items are present, the item step calls Destroy on ItemCost and ItemCostAmount only if Product is set and CanAddToInventory finds a slot. Then the MoneyProduct step calls Destroy again whenever MoneyProduct is above zero. A row with both rewards therefore removes the cost twice, and the second Destroy runs against an inventory that AreThere never rechecked. The existing comment even describes this double charge.

I'll keep the two steps separate and track whether the item step already took payment. The money step then destroys the cost only if that hasn't happened. Merging everything into one Destroy before both rewards would also work, but it would charge for the item even when the product doesn't fit. Tracking payment keeps the rule that the item is only paid for if it fits. Edge cases are a money-only row, which pays once in the money step, and a row with both where the product doesn't fit: the money is still granted and the cost is taken once there. Tests should count cost items before and after for these cases.